The cost report Excel import has three problems. Error messages are kept in one place shared by the whole application, so two people importing at the same time can see each other's errors. A budget, actual, committed or cost-to-complete cell that is not a valid number is quietly stored as zero instead of being reported. If the file lists the same project and month more than once, every copy is queued for insert. Each import should report only its own errors, flag numbers it cannot read, and insert one report per project and month.

The page keeps `errorInfos` as a public static string. `btnImport_Click` clears it at the start of each import, and the error paths add to it. Because it is static, one copy serves every request in the application domain. Clearing it at the start handles reuse by the same user one import after another. It does not help when two imports overlap: one request can wipe or add to the messages of the other. The fix is to make it a local variable in `btnImport_Click`. The catch blocks that record problems are inside that same method, so they keep working on the local. I drop the field, and I change the comment in the handler to say the list is per import. Because the field was public, I still need to check the project for any other code that reads `EditorManage` page's `errorInfos`. No other files are changing, so anything found there would stop compiling.

The numeric columns are read with `Funs.GetNewDecimalOrZero`. Going by its name, it turns text it cannot parse into 0. That means the try/catch around each column (BUDGET_ORG, Budget_CHK, ACTUAL, Commit_PO, Commit_SSR, Cost_To_CMPT) probably never fires for bad text, and a typo in the spreadsheet turns into a zero in the database. If I use `decimal.Parse`, bad text throws, and the existing catch records it. I don't add a separate validation step, because the per-column try/catch already exists for this purpose and only needs the parse to fail loudly. One edge case to confirm: the code before each try probably checks that the cell is not empty. If a block lacks that check, `decimal.Parse` on an empty string would now report blank cells as errors where they used to become zero. I need to look at each guard. Parsing also follows the server's current culture, which matters for files that use comma decimal separators.

In the save loop, each parsed item is looked up with `CostReportService.GetCostReportByEProjectIdAndMonth`. When nothing exists yet, the item goes into `newCostReports`. If the sheet has the same EProjectId and Monthly twice, both rows miss the lookup, because nothing is saved until later, and both get queued. Before adding, I remove any queued entry with the same key, so the last row in the file wins. That matches how a later row would overwrite an existing record in the update branch.

I keep the deduplication inside the existing loop rather than grouping the list first. It is one line, and it leaves the update branch alone. `RemoveAll` scans the list each time, which is fine at spreadsheet sizes.

Tests should cover the following. Two overlapping imports each get only their own messages. A non-numeric value in each numeric column produces an error instead of a zero. A file with two rows for the same project and month inserts a single report carrying the values from the later row.